The report model cannot say whether grade 3 procedures run daily or weekly. It has no type for a supervision station's SIA-IP encryption key. Radio detectors carry only a bare integer subtype, so the report cannot file each detector kind under its own heading. These settings need proper, readable values.

Today the shared enum file in Model holds UsciteLineeScenari and Months. SensoreRivelatoreBase.sottoTipo is a plain int, which gives the report no names to group detectors by. The panel settings have no field for the grade 3 procedure mode, and StazioneVigilanza has no field for its key type. I am adding three enums. OVVIO_LAW_T has Giornaliera = 0 and Settimanale = 1. Its aliases _2 and _3 tie the grade 2 and grade 3 list choices to those values and carry [XmlIgnore]. The aim is probably to keep them out of the XML, so that only the two descriptive names are written and an alias never shows up in output. RADIO_DEV_TYPE_T runs NONE = 0, ZONE_SMOKE, PIR and so on. TipoCifratura starts with only Nessuna = 0. Any further key types still need a look.

With the enums in place, sottoTipo becomes RADIO_DEV_TYPE_T, ProcedureGrado3 goes into the settings with a companion string, and StazioneVigilanza gains tipoChiaveCifraturaSIA_IP. One risk is existing XML that stores sottoTipo as a number. XmlSerializer expects enum names there, so those older files need checking. Tests should round-trip each new enum through XML, confirm the OVVIO_LAW_T aliases equal their named values and are not what gets serialized, and check that every detector subtype reaches the right report heading.